After the tool fills in CSS rules for new HTML tags, a later learning run appends the same rules again, so the CSS box fills with duplicates. Also, when a tag gets no rule (for example a span among divs), the next tag's rule moves into its slot. Since CSS blocks pair with HTML tags by position, that mispairs every later example. Appended rules should count once and stay in tag order.

Today LearnProgram loops from maxLearningExampleIndex to the end of inputExamples and appends each non-empty OutputText to CssOutputBox. It simply skips empty ones. The appends happen while isRunningProgram is set, so CssOutputBox_TextChanged returns early and outputExamples and prevOutputExamplesCount never learn about the new text. The next run still treats those tags as unanswered and appends their rules a second time. Skipping an empty result is the other bug. The rule for the tag after it lands in its position, and when the box is parsed back, the wrong HTML example gets paired with it.

I stop the loop at the first empty result instead of skipping. Nothing then takes a position that belongs to a tag the program could not answer, and once the user types that rule, the next run fills the rest. After appending, I rebuild outputExamples from CssOutputBox with BuildExamplesArrayList and reset prevOutputExamplesCount. Letting TextChanged count these appends would trigger another learning run, so I keep its early return and update its comment. Tests should cover two things. A second run must leave the CSS unchanged. With a div, a span, then a div, only the first rule should appear until the span's rule is typed, and then the second div's rule should follow it.